Two problems in fish control. First, when the player finishes a manual attack on a prey fish, the prey takes no damage, so the player can never wear it down. Second, the fish keeps turning after the steering keys are released. An attack should hurt the prey, and letting go of the keys should stop the turn.

DoneManualAttack clears the "Attack" animation flag. When AttackedPrey is set, it then does nothing, because that branch is empty, so a bite never hurts the target. The fix is to call ReduceHealth on the prey's FishAttackAI when the bite animation ends. That reuses the enemy's own health and death handling rather than copying it into the simulator. The tests should then be able to drive a kill only through ManualAttackButtonPressed. They should check that the prey survives five bites and dies on the sixth, and that the player's CurrentHealth rises in the 53–54 range from 50. In steering, the checks for keys released on W/S and on A/D have empty bodies. A comment even admits that RotateUp and RotateLeft keep their last value, so transform.Rotate goes on spinning.

I will zero RotateUp when neither W nor S is pressed, and RotateLeft when neither A nor D is pressed. The tests that leaned on the stuck rotation have to change. Releasing D should now keep the heading fixed. Pressing and then releasing A should bring it back to (1,0,0). The separate W press after S is released is no longer needed.